In the DCX record-reading path, the invalid-file-structure and file-read failures throw DCXConversionException with bare numeric codes (-1575, -1572). Those codes should come from the shared error-code definitions, so they stay consistent and readable wherever they are reported.

Right now, when recordHdr.RecDataSize is below MIN_RECSIZE, the code throws DCXConversionException with -1575 and the message "DCX INVALID FIL STRUCT". When dcxFile.Read does not return StatusCodes.Success, it throws -1572 with "Unable to read from DCX file". Both codes are magic numbers. Anyone reading the code has to guess what they mean, and they can drift from the values used elsewhere. The project probably already has an InterrMgrErrCodes enum that names these conditions. I'll use InterrMgrErrCodes.DCX_INVALID_FILE_STRUCT and DCX_FILE_READ_ERROR, cast to int, because the exception constructor takes an int.

The main risk is a change in behavior. I still need to confirm that those enum members are defined as -1575 and -1572. Otherwise callers or logs that match on the numbers will break. The messages and LoggingType.Warning stay as they are. A test should check that each failure path still gives the same numeric code as before. Other DCX throws in the file may have the same literal problem and are worth a look.